When the grass renderer constructor patch finds more than one instance-array allocation, it falls back to the game's own allocation, so nothing ever rents from the pool. Tick still fills the pool with released arrays, holding memory for no reason. In that case released arrays should go to the garbage collector.

Tick walks the Released list, removes each entry from Disabled, and pushes its array onto Pool when Active is set and Pool.Count is below MaxPooled. Otherwise the array is dropped. The transpiler, when it counts an unexpected number of instance array allocations, logs an error and returns the original code. After that, Rent is never reached and Reused stays zero. Tick doesn't know about this fallback, so the pool keeps growing up to its cap with arrays that no renderer will take again.

I'd rather not add a separate "fallback" flag. _mainThread already records the game's thread, and the tests say it marks the one thread whose renderers reuse arrays. So on the fallback path I'll set _mainThread to -1, and Tick will push only while _mainThread >= 0. That state is probably also read by Rent or thread checks elsewhere, and those uses still need a look so that -1 doesn't break them. A test should force the fallback, release some renderers, and check that Pool stays empty. It should also check that running the patch again on a thread puts pooling back.